Paging in the materials list does not work. Whatever page is asked for, the server gets no page number, and after each response the page controller shows the wrong current page. Paging to a later page should fetch that page, and the page indicator should match the page the server returned.

The request for the material list posts tradeId, modelId and partId, but not the page, so the server probably always returns its default page. A `page` value is already in scope where the form is built, so I only need to add it to the form. I will send it as "currPage", and I should confirm that is the field name the backend expects. On the response side, the call to JSonManager.ParseMaterialList passes pageController.totalPage to both out parameters. The second out value, which is probably the current page, therefore overwrites totalPage, and curPage is never updated.

The fix is to send the page and to route the second out value into pageController.curPage. That keeps the existing parser, with no new parsing code. I still need to check the order of the out parameters in ParseMaterialList, to be sure the second one really is the current page. A test should request page 2 and check two things: the form carries currPage=2, and afterwards totalPage and curPage hold different, correct values. The noData path, where ids.Count == 0, stays as it is.